When keyword columns are mapped, the keyword-name column is tied to the keyword's Content property instead of its Keyword property. The same applies to the property that names each row. As a result, keyword text probably ends up on the wrong field and rows are named from the wrong property. The keyword text should map to the Keyword property, so that rows carry and display their keyword correctly.

Today this class fills two column maps, NeedColumns and NeedColumnExcludeParent. In both, the lowercased SR.Keyword_Column_Name maps to PhoenixKeywordProperty.Content.ToString(), and NameColumn is also set from Content. The comment says NameColumn should be the keyword text, so every consumer of these maps is pointed at the wrong property name. The same kind of property-name alignment is happening elsewhere, for example the campaign schedule update moving from scheduletimeinfo to Schedule. So I am aligning keyword mappings with the Keyword property as part of that cleanup.

All three spots have to change together. If one map or NameColumn keeps pointing at Content while the others point at Keyword, the parent and non-parent paths disagree about which property holds the text. The optional AdGroup column and the MatchType mapping stay as they are. Any other code that looks up the string "Content" for keyword text still needs a check. A test should confirm that both dictionaries map the keyword-name column to "Keyword" and that NameColumn equals "Keyword".